The loop that builds a one-row table per line of split text names its row variable `row1`. The name suggests a first of several rows, but there is only ever one. Rename it to a clearer name so the table-building code is easier to read. Output must not change.

Inside the namespace GarteTix, the code splits text into `substrings` and adds one 3 cm column per substring. It then calls `table.AddRow()` once and stores the result in `row1`. It loops over `substrings.Length`, writing each piece into `row1.Cells[k]` with `AddParagraph`, and finally adds the table to `document.LastSection`. The trailing "1" is misleading. No `row2` sits next to it, and a reader might hunt for a second row or assume the loop relies on an index.

I rename the variable to `row` and update its one use inside the loop. That is the whole change. The column count still comes from the same loop over the substrings, so the cell indices still line up, and `Row.Cells[k]` behaves as before. The new name is probably not already in use in this scope, but I should check for a clash with another `row` nearby before compiling. A test only needs to confirm that the generated document still has one row per table, with each substring in its own cell.